Two races in the device refresh and serial-number flows leave things in the wrong state. If measurement is cancelled after the last device measurement has finished, scanning for paired TLC devices still restarts, though it should stay stopped. Also, a device id queued while the serial-number loop is winding down is never processed, so that device goes without a serial number or system id.

At the end of the trigger-measurement flow, the code clears IsRefreshingDevices and _triggerMeasurementTokenSource, then calls StartScanningForPairedTlcDevices whenever the local isCanceled is false. That flag is probably set only when cancellation is noticed during the measurement loop. A cancel that arrives after the last measurement has finished leaves isCanceled false, so scanning restarts against the caller's wishes. I'll also require that triggerMeasurementCancellationToken has no cancellation requested before restarting. I'd rather check the token at that point than change how isCanceled is set, because the token is the source of truth and the late window is exactly what the flag misses.

In the serial-number task, _isGettingSerialNumberForDevice is reset to false in a finally block at the end. A caller that queues an id just before that reset probably sees the loop as still running and returns without starting it, so the id waits until some later trigger. Right after the flag resets, inside the same task, I'll call ProcessPendingDevicesWithoutSerialNumberOrSystemId again. That method still needs a look: it has to start nothing when the queue is empty, so this cannot loop forever. Tests should cover a cancel after the final measurement, checking that scanning is not started, and an id enqueued while the loop is finishing, checking that it still gets processed.